The contract selector gives a hosting window no way to find out that the user has picked a different expiry date. Callers such as order windows need that notice so they can refresh whatever depends on the expiry, and it should stay quiet while events are suppressed.

Today ExpiryDateChanged only serves internal needs. When DoNotFireAnyEvents is set, or when ChangeStrikeNOptionOnExpiryDate is not "True" (compared case-insensitively), it returns early. Otherwise it calls SetStrikePrices. Nothing outside the selector learns of the change, so a host has to poll or hook the underlying control directly. I will add a public event of the standard EventHandler shape and raise it with Me and EventArgs.Empty. That keeps it simple for any host to wire up.

The raise has to come before the existing early return. That return also fires whenever the strike-refresh setting is off, and hosts should still hear about the change in that case. The raise will respect DoNotFireAnyEvents, so bulk loads done under suppression stay silent. A test should check three things: the event fires once per expiry change when suppression is off, whatever ChangeStrikeNOptionOnExpiryDate is set to; it does not fire under suppression; and strike prices still refresh only when the setting is "True".